The face swap gallery service no longer builds against the updated shared sync-status enum. The status it uses to hide galleries that are being deleted has been renamed, and several namespaces it imports are now unused. Callers also have to pass a local id every time they ask for a gallery refresh, even when no gallery needs a forced refresh. The service should compile again, and the current gallery list should still hide galleries that are being deleted. Callers should be able to request a refresh without naming a gallery.

The list built for the current event keeps only galleries that are not deleted, are ready to use and are owned by the user. It also drops any gallery whose CurrentSyncStatus marks it as being deleted, and today that check compares against SyncStatus.Deleting. The shared enum has been reworked: other services are moving from Stopped to PullFailed and from Pulled to Synced. The in-progress deletion state is now LocalDeleted, so I point the filter at that value. The comment about excluding galleries "being deleted" still describes the filter, so I leave it. I am not adding a new rule. The other three conditions stay exactly as they are.

RequestUpdateAllGalleries stores its id before going through the debouncer. RequestUpdateCurrentGalleryList posts the id into the coalescer. I give both methods a default forceLocalId of -1 so callers with nothing to force can drop the argument. The debouncer, the coalescer and whatever consumes UpdateRequest probably already treat a non-positive id as "no forced gallery". I still need to check that, so -1 can never match a real local id. A nullable int would say "none" more clearly, but it would change the signature for every caller and the queued request type. A default keeps existing call sites working unchanged.

Several usings are now unused or point at namespaces that were reorganised: the base Dto namespace, CommonLibrary.Events and FaceSwapLibrary Models.Logic. I remove them so the file compiles cleanly.

A test should check that the gallery list drops a gallery in the deletion state and still drops deleted, not-ready and foreign galleries. It should also check that calling either refresh method with no argument triggers a refresh without forcing any particular gallery.